When a picked card finishes its move animation, the card counter (for example "4/13") updates before the new card's head actually appears in the grid. The count is then one short and the grid layout misses the new entry. The counter, the grid layout and the next card offer should all update only once the new card is in the grid, so players see a correct count.

Right now OnMoveCardEnd calls addImageHead(id) and then straight away formats m_CardGroup from m_grid.transform.childCount, sets repositionNow and calls OptionalCardIds(m_nextCards). addImageHead only starts a ResourceSystem.LoadAsync, and the card is instantiated and parented inside that callback. So childCount is read before the new child exists, and the reposition runs without it. The existing doc comment already admits the count may not include the new card.

I'll run the follow-up work from the load callback. I'll keep the single-argument addImageHead as a wrapper that passes null, because other callers probably use it and don't need a continuation. The overload takes an Action and invokes it after setCardID. I could poll for the child or delay a frame instead, but the load callback is the one exact moment the card exists, so it's the right hook.

Because OptionalCardIds now runs later, I capture m_nextCards into a local first. That way the offer shown is the one pending when the move ended, even if m_nextCards changes while the load is in flight. m_strExtraCount and m_nOptionalCard are still read at callback time, and I accept that because they should reflect current state. If the load never calls back, no count or offer appears, so that is worth a check. A test should confirm that after the callback the displayed numerator equals the grid child count including the new card, that the total follows the max(count,10)+extras+optional rule, and that the offer uses the captured ids.